The app's status and storage enums are missing values that callers need. Authentication cannot report an invalid app version, a credentials problem or a network error as distinct outcomes. Callers also refer to the storage providers by other names that do not exist in the enum today. Both enums should cover these cases so no caller has to fall back to Unknown or to its own translation.

Today AppAuthenticationStatusCode runs its failure codes from 0 to 8, with Unknown at 28 and Success at 100. A rejected app version, a credentials failure or a network fault has nowhere to go except Unknown. I am adding InvalidVersion = 9, Creds = 10 and NetworkError = 11 with explicit values. Those are the next free numbers below Unknown, so no existing value moves. That matters because callers probably persist these codes or compare them by number. I also change the summary so it says the failure codes run from 0 to 11.

DbAccessProviderType has only FileStorage and SQLite. Callers, probably including the new container and manager code, use the names DataAccessLayer, Json and Database. Making these aliases keeps each pair the same value rather than adding a new provider, so any switch stays correct. One edge case is that Enum.ToString on an aliased value may return either name. I should check whether anything parses or prints these names. A test should confirm that DataAccessLayer == FileStorage, Json == FileStorage and Database == SQLite, and that the status codes keep their numbers.